After a level win, dismissing the double-reward page leaves the level-complete page's buttons unresponsive, so the player can't move on. Separately, the in-game target meter does not mark how much damage the current level requires. Both should work so levels can be finished and goals read.

The Close button on the double-reward page in the test scene builder just deactivates the page. It skips the CloseDoubleRewards coroutine. That coroutine also hides the page but never sets StaticVariables.mGameState back to eGameState.LevelWin. Probably the level-complete buttons check for that state, so after the popup they do nothing. I'll have the coroutine restore LevelWin after hiding the page, and route Close through it instead of calling SetActive directly, so there is one closing path. The test shows the double reward, closes it, clicks Next, and expects the UpgradePage scene.

For the meter, UIHandler's startup never positions the marker from the level's _damageRequired. I'll set it there, guarded by LevelData.Instance, because some scenes have no level data. Level 2 needs 32 % damage, which on a 200-wide bar centred at 0 puts the marker at -36. The test asserts that value exactly, so _damageRequired must be built as an integer percent divided by 100 rather than 0.3f plus a float step. That avoids rounding drift in the marker position.